The service host tests only check that a WCF client gets consistent answers back. They never check that those answers come from the directory instance the host itself configured. The stop-after-failed-start test is weaker still: it reads the name of "/Processors", and any directory that has that folder would pass. I want both tests to prove that writes made through the "Directory" client land in the directory object the host configured. For the failed-start case, this must show the first host still serves its own directory after the second host is stopped.

Today `StartService` builds an `XmlApplicationContext` from Flower.Services.Host.config, pulls out "service", calls `DoStart` and returns it. `SaveGetAndRunScript` saves a folder through a `WcfClientFactory<IDirectory>` client. It then gets "/Test" back and runs a script, returning the id, the fetched id, the name and the script's output. The test asserts that the two ids match and that both names are "Test". None of this ties the endpoint to the configured directory. `StopAfterFailedStart` starts a second host, whose directory host fails to open because the address is taken, stops it, and reads "/Processors" through the client. That folder probably exists in any freshly configured directory, so the check says little about which directory answered.

My plan is to let `StartService` also hand back the "directory" object from the same context, through an out parameter. I need to confirm that this is the name and a singleton, so it is the instance the service hosts. I could expose the directory from `Service` instead, but that changes production code just for a test. Reading it from the context keeps the change inside the test host. With that in hand, `SaveGetAndRunScript` also returns `hosted.Get("/Test").Id`, and the test asserts it equals the saved id. The remaining assertions shift by one index.

For the failed-start case, the method returns a bool instead of a name. It saves a "Test" folder through the client and compares the returned id with what the first host's directory holds at "/Test". That pins down that the first host's endpoint still works and is backed by its own directory after the second host's stop. The second host's directory is not needed, so a discard is enough, though I should check that the compiler in use accepts `out _`. If the folder is missing in the hosted directory, `Get` probably returns null and the call throws, which still fails the test. The xUnit test then asserts true instead of comparing against "Processors".